The status-effect code in the Escarlata cards is harder to read than it should be. It sets nullable criteria with explicit wrappers such as `new bool?(false)`. This is part of a wider readability pass over the deck. The hero-target criteria on the damage increase and damage reduction effects should read like ordinary assignments, and the cards' behaviour must stay exactly the same.

This file sets up two status effects. One is an IncreaseDamageStatusEffect that lasts until the start of the next turn. The other is a ReduceDamageStatusEffect that lasts until this turn is over. Both use the character card as the source and Fire as the damage type. Both set `TargetCriteria.IsHero = new bool?(false)`. That wrapper is noise. C# converts a plain `false` to a `bool?` implicitly, so plain `false` gives the same value with the same semantics. I simply assign `false` in both places. I don't add a helper or shared setup method, because the sibling files repeat the same block, and pulling it out would be a larger change than this cleanup needs.

The same pattern also appears in the other Escarlata files. There are `new int?(1)` arguments to SelectTargetsAndDealDamage, a damage lambda wrapped in `new int?`, and vague names like `i`, `j`, `ienumerator` and `choice`, so those get tidied in the same pass. Nothing here changes behaviour. A test should check that the fire-damage boost and reduction still skip hero targets and still expire at the right time.